When I open a spec version that is reported as in use and answer Yes to "Would you like to add a new version?", the form switches to new mode but does not start from the version I was editing, so I have to re-enter everything by hand. What I want is for the new version to open as a copy of the one I picked, with its id cleared so it saves as a new row, and with revision and spec numbers still filled in even when the caller supplies none. The form's BOM object should also be usable from the start.

In PrepForm, when prepMode is edit and VMSUtils.GiveVMSUsage returns text, the user can answer Yes, and the code then only sets prepMode to eNew. The copy path, which loads dtDetails for a source version and merges it into myRow, belongs to the clone and repeat flow. Nothing on this path records which version to copy or marks the form as repeating, so the new record probably comes up empty. The fix that fits what the code already does is to set prepIDXOrg to the current prepIDX and set blnRepeat to True at that point. That sends the form down the same copy route that clone uses, and I do not need a second copy routine. I will update the comment there to say the new version starts as a copy.

Inside the copy, the merge is called with True as its fourth argument. I will pass False instead. I still need to check exactly what that flag controls in myUtils.MergeDataRow, and a test should confirm that every field of the source still lands in myRow. The next problem is that revnum and specnum are always overwritten from vBag. When the form reaches the copy through the new in-use path, vBag may not hold those values, and the copied ones would then be lost. I will fall back to the merged row's own value when vBag gives Nothing. A DBNull value will not trigger that fallback, so that case is worth checking. itemvmsid is still cleared so the save inserts a new row.

myVMSBOM is declared without New, so it holds Nothing until something assigns it. I will create it where it is declared so later calls on it have an instance. The lookup dic("des") is unchanged. Tests should check four things after answering Yes on an in-use version: the form is in new mode, its fields match the source, itemvmsid is null, and revnum and specnum are set.